Unloading an imaging device source fails silently. If the source cannot disconnect its devices, the unload stops partway, the source stays loaded, and no error reaches the caller. Any other failure during unload is hidden in the same way. Separately, when a device disconnects and nobody is subscribed to the connection event, the device is never taken out of the selected devices, so the selection goes stale. Sources without disconnect support should unload cleanly, real errors should reach the caller, and disconnects should always update the selection.

When a source is unloaded, the code loops over its AttachedDevices and calls DisconnectDevice until the list is empty. The existing comment says DisconnectDevice throws when the source lacks IDisconnectDeviceID. For such a source, the first call throws, and the bare catch swallows it. The _dSources.Remove call never runs, so the source stays registered and the caller gets no signal. The same empty catch hides every other failure in the block, which is probably why this went unnoticed.

I will only run the disconnect loop when the source implements IDisconnectDeviceID. A source without it then goes straight on to handler cleanup and removal, and its devices are dropped without an explicit disconnect. I considered making DisconnectDevice tolerate such sources instead, but other callers may depend on it throwing, and that would need checking first. With the expected case handled, swallowing is no longer needed, so the catch should rethrow. An empty rethrow behaves the same as having no catch and keeps the try block as it is. Callers that unload sources will now see exceptions they never saw before, so their call sites still need a look. If an exception is thrown partway, the source can still stay loaded with some handlers attached, and I will say so in the comment.

In the connection handler, the selection cleanup sits inside the check that Connection is not null. I will move it after that block. Subscribers still run first, so isSelected still reports the device as picked during the event. The cleanup then runs whether or not anyone subscribed. The isSelectedSource and isSelectedDeviceID fields are still set just before the Find call.

Tests should cover four things. Unloading a source that lacks IDisconnectDeviceID should remove it from _dSources. An exception thrown while disconnecting should reach the caller. A disconnect with no subscribers should remove the device from _SelectedDevices. A subscriber should still see the device as selected during the event.